The registry lookup helpers for the simulator and SDK install paths are named GetFsxpath and GetSdkpath. That casing is inconsistent with the rest of the codebase and makes the names harder to read. They should be renamed to proper PascalCase, with behavior left unchanged, as part of a wider naming cleanup.

These two private static helpers are called one after the other. Both lookups share aiTrafficKey, and the SDK lookup reuses a key that the simulator lookup creates, so the call order matters. GetFsxpath opens the Flight Simulator 10.0 registry key and eventually sets airplaneObjects. GetSdkpath opens the Flight Simulator X SDK key. The only problem is the lowercase "path" in each name, which breaks PascalCase. The same cleanup is fixing other misspelled identifiers nearby, such as airplaneGeometoryRegex and the thumbail field.

Because both methods are private, renaming them only touches their declarations and the two call sites in this file. I keep the call order exactly as it is because of the shared key. I leave the bodies untouched: same registry paths, same airplaneObjects assignment. No test needs new assertions; the existing path resolution should behave the same, and a successful build confirms nothing else referenced the old names.